The custom business-filter methods for TcsObjeto, TcsLayout and TcsTransacaoMenu are written as partial method implementations. They need to build and keep applying their filters alongside the current shared or generated code, so the hand-written filtering is not lost.

Today SetTcsObjetoBusinessFilter and SetTcsLayoutBusinessFilter are partial void implementations taking a ref IQueryable and the EntitySearch list. The modulo class has SetTcsTransacaoMenuBusinessFilter in the same form. A partial implementation compiles only if the other half of the partial class declares a matching signature. If that declaration is gone, the compiler reports a missing defining declaration. So the other side of these classes is probably changing and no longer declares these hooks. That still needs a look.

I am dropping the partial modifier and keeping them as ordinary methods. A partial method with no access modifier is already private, so accessibility does not change, and the bodies and the [Ignore] attributes stay as they are. The other option, putting the partial declarations back, would tie this code to a declaration I probably cannot rely on. The edge case is the opposite one: if any remaining part still declares these as partial, an ordinary method with the same signature will clash, so I need to check the whole class. I also need to check that every caller still reaches these methods. A test should confirm that queries built with non-empty search lists still come back filtered.